The members of the HRM group input parameter enum have names that do not say what they control. Names like LowerTemp1stInterval, DefaultX2X3Distance and SensitivityTM are hard to map to melt-curve concepts. The enum should use descriptive melt-region names while every numeric ID stays the same.

GroupInputParameterEnum names the group-level HRM analysis inputs by numeric ID (1000–1003, 1005, 1006, 1008, 1009). The first four names describe two temperature intervals by lower and higher bounds. They probably mark where the pre-melt region starts, where the active melt region starts and ends, and where the post-melt region ends, so I am renaming them to say that: PreMeltRegionStart, ActiveMeltRegionStart, ActiveMeltRegionEnd and PostMeltRegionEnd. DefaultX2X3Distance becomes DistanceFactor, DefaultIntervalWidth becomes CurveJumpWidth, and SensitivityTM becomes SensitivityTm to follow .NET casing. SensitivityMorph keeps its name.

The values must not change, because the namespace is Interop and these IDs probably cross a native or persisted boundary. For the same reason I keep 1004 and 1007 unassigned. Every reference to the old member names has to be updated across the project. I also need to check for any code that turns the enum into a string, such as serialization, config keys or ToString lookups, because renaming would break those. A test should assert that each renamed member still has its original integer value.